When a promotion spreads a reduction across several order lines and the lines' combined amount (beforeSum) is zero, the price recalculation divides by zero and fails. Checkout should not crash on such orders. Lines should simply keep their own amount rather than erroring.

In the promotion code, every line except the last gets a share of totalNum in proportion to its sale_amt over beforeSum. The new unit price is then (sale_amt minus that share) divided by item_qty, rounded through FormatPrice, floored at zero, and applied with BizPrice.ChangePrice. If every line in gFlagList has a zero sale_amt, for example free items or lines already discounted to nothing, beforeSum is zero. The division sale_amt / beforeSum is then a decimal divide by zero and throws, so the whole promotion calculation aborts.

My fix is to guard only the proportional share. When beforeSum is zero the share is zero, so the line keeps sale_amt / item_qty as its price. I'm not skipping the block or returning early, because this keeps ChangePrice and the sale_amt update running the same way for every line. I'm leaving the item_qty divisor unguarded. The last line's remainder handling, outside this loop, still needs a look for the same case. A test should build lines whose sale_amt values sum to zero, run the promotion, and check that no exception is thrown and the prices stay at zero.